When the payment page is taken off the Dashboard under Mono, the page's Enter-key handling does not clean up. The page's Button3 stays the form's accept button, so pressing Enter in whatever page comes next fires the removed payment button. Leaving the payment page should always return the form's accept button to what it was before, on every runtime. Enter should then do the right thing on the page the user is actually on.

Right now the page hooks VisibleChanged only. When Visible is true it calls SetAcceptButtonIfActive, which saves ParentForm.AcceptButton and puts Button3 in its place. When the page is left, RestoreAcceptButton puts the saved button back, but only if ParentForm is non-null and its AcceptButton is still Button3. On Mono a page pulled off the Dashboard keeps Visible set to true, so VisibleChanged probably never fires as the page leaves. Even if something calls RestoreAcceptButton later, ParentForm is already null by then and the method returns early. Button3 is left as the form's accept button.

I'll also hook ParentChanged to the same handler, so the page notices being removed through its Parent changing. The Visible branch will also require Parent != null, so being taken off is not read as becoming active. For the restore to work once the page is detached, I'll keep the form Button3 was set on in a field and restore through that field, not through ParentForm. Asking ParentForm later can't work, because it is gone by then. The existing rule that only Button3 is swapped back stays in place, so an accept button set later by another page is left alone. A test should remove the page from its parent while it stays Visible. It should check that the form's AcceptButton goes back to the earlier button, and that it is left alone if another page has replaced it. Re-adding the page should set Button3 again.